The test harness registers the title, login-stamp, level-up, airship and market scenes, but none of the friend screens. Tests for the friend list, the friend invitation, the friend-town loader and a visit to a friend's town cannot load those scenes or use their prefabs. Without that, the friend features stay untested. The wanted outcome: each of these scenes loads under the harness with its prefabs bound, the town map and camera are set up, and planters can be watered in a friend's town.

Today the registration method calls Scene for single-root scenes, then AirshipScene, and stops there. Nothing covers Scene_FriendList, Scene_FriendInvitation, Scene_LoadingFriendGameData or Scene_FriendTown. The new friend tests enter Scene_FriendList and read FriendListTown cards from it. They then go to Scene_FriendTown and wait for GameMainManager's ObjectLoadedEvent and for UICamera.allowInput. So each scene needs the roots its components expect.

Only the loader is a plain single-component scene, so it can use the Scene helper. The others need Player.RegisterScene with a SceneRoot builder. The list's serialized fields listItemPrefab, friendSearchPrefab and friendHistoryPrefab each need a prefab. The invitation root has two FriendInvitation prefabs under different field names. The town needs four roots. The first is FriendTown with GameMainManager and its friendPresentPrefab. The second is a Scene_FriendTown/Map root holding Map on layer 9. The third is a game camera with UICamera and CameraController on layer 9; I set distance 568, nearDistance 284 and farDistance 852 on it, and I should check these values against the camera's expectations. The fourth is a FriendWatering root with a BoxCollider, so touches can hit it, and a magicWateringCan prefab.

I am grouping these in a Friends method, the same way AirshipScene is a separate method, to keep the list readable. Map must also read the friend's cached lists when the loaded level is Scene_FriendTown, and it must call FriendWatering.Init once loading finishes. The tests should pin down that the town loads and accepts input, that the friend list's counts and cards display, and that requests reach the server.